The level-start task panel scripts (the background image, the prop item and the props list) are hard to read. Nearly every use of an Image, Text or Button is wrapped in an explicit cast to a Unity base class such as Graphic, Component, UIBehaviour or UnityEvent, even though those members are reachable directly. This noise hides the real logic: which prop count shows for which layout, how the alpha resets and how the hide fade runs. I want these scripts to read like ordinary Unity code, with exactly the same runtime behaviour as today.

The three classes do simple work. `WSLevelStartTaskBgImage` sets a sprite, sizes the image to it and hooks a click callback. `WSLevelStartTaskPropItem.SetItemShow` resets the alpha of `propImage` and `propBgImage` to 1 and then shows or hides `propCount` based on `count` and `index`. `GetPropNumberText` returns the label only while it is active. `WSLevelStartTaskPropsList` fades both images to alpha 0 over 0.8 with `DOTween.ToAlpha` and hides the label at once. All of this is written through upcasts. It reads `((UnityEngine.UI.Graphic)propImage).color`, `((UnityEngine.Component)propCount).gameObject` and `((UnityEngine.EventSystems.UIBehaviour)propCount).IsActive()`, and it wraps `onClick` in a cast to `UnityEvent` before calling `AddListener`.

None of these casts does any work. `Image` and `Text` already inherit `color`, `SetNativeSize`, `IsActive` and `gameObject` from `Graphic`, `UIBehaviour` and `Component`. A Button's `onClick` is a `UnityEvent` subtype, so `AddListener` binds to the same method either way. An upcast in C# does not change virtual dispatch. So `SetNativeSize`, which `Image` overrides, and `IsActive` still run the most derived version whether or not the cast is there. The one case where an upcast would change meaning is when a derived type hides a base member with `new`. I still need to confirm that `Image`, `Text` and the Button's click event type declare no hiding `color`, `gameObject`, `IsActive` or `AddListener`. As far as I know they don't, but I'll check against the UnityEngine.UI version the project builds with before relying on it.

The plan is to drop each cast and call the member on the typed reference. I considered a few ways to cut the noise further. I could cache `propCount.gameObject` in a local, or fold the repeated `SetActiveSafe` branches in `SetItemShow` into one boolean. Both would make the method shorter. But folding the branches is a logic rewrite, and it would mix a readability pass with a restructuring that needs its own review. The `count == 6` and `count >= 7` arms are identical today, and the exact boundaries matter. So I keep every branch and every comparison as it is and change only how each member is reached. I also leave the `DOTween.ToAlpha` getter and setter as lambdas over the captured `image` and `imageBg` locals. Only the cast inside them goes away, so capture and timing stay the same.

The bg image comment says each call adds another click listener to the same Button. That call stays exactly the same here: same target, same `UnityAction(mpropClicked)`. This is a readability pass only. Whether listeners should pile up that way is a separate question and deserves its own look, not a side effect of this cleanup.

Nothing outside these classes needs to change. Public signatures such as `GetPropNumberText`, `GetPropImage`, `GetPropBgImage` and `SetItemShow` keep their types. Callers and serialized fields are untouched. The `Debug.Log` in the hide animation stays. Namespaces stay fully qualified as they are now, so I add no `using` directives and leave no chance of name clashes in this file.

A test should show that behaviour is identical. It should cover four things. After `SetItemShow`, both images must have alpha exactly 1. For counts of 6 and of 7 or more, the label must be visible only at index 2 or 3. For the `index == 2` branch the label must be visible only at index 2, and for all other counts it must be hidden. `GetPropNumberText` must return null once the label is inactive. The hide path must still take both images to alpha 0 and deactivate the label when there is one. A clean compile does not prove there is no hidden-member surprise.